In the bank statement identification rule editor, deleting a row (Löschen) while that row's field cell is open for editing leaves an editor behind over the row that moves up into its place. The next row should show plainly, with no editor sitting on it. Reloading without saving should then bring the deleted row back.

The test sets up a rule with two fields, "Kontoführung" and "Telekom". It selects cell 0,0 of the fields grid, puts it into edit mode, and runs DeleteAction on VBankStatementIdentifikationListFrame_1. After the delete, "Telekom" should be in row 0, column 2. The editing control should either be gone or still sit inside the rectangle of cell 0,0. The complaint is that the editor from the deleted row stays visible, probably at a stale position or bound to the wrong row. I still need to check how the delete action handles an active edit. It probably needs to end or cancel the edit before removing the row, or reposition the editor afterwards. I prefer ending the edit, because a leftover editor could write its value into the row that shifts up.

For the test, I answer "No" to the save prompt through TVMessageDialog.Answers and run ReloadAction. The grid should then have two rows again. That shows the delete only touched the unsaved state and the reload restores it. The fix itself lives in other files, the delete handling in the list frame or the grid.